The SOAP import plugin for internet-site orders does not build cleanly. The list of entries it exposes (the cron task for importing internet orders and the "soap-internet" SOAP entry) is not typed correctly, and the file pulls in namespaces it does not use. It needs to compile so the order-import tests can exercise the plugin.

GetEntries returns an implicitly typed array holding a PluginCronTache and a PluginSOAP. For `new []` the compiler must find a single best type among the elements, and these two are different entry kinds. Unless one converts to the other there is no such type, so the expression fails even though the method's return type is PluginEntry[]. I will write the array type out as PluginEntry[]. That states the intent and matches the signature. Casting one element would also work, but it is noisier and breaks again if another kind of entry is added. The contents and order of the two entries stay the same.

The file also imports namespaces nothing here uses: RepGestionBase.Ext, RepGestionBase.Remise, RepMetier.Objets, RepGestionBase.ObsoleteTools, ralrifen_Ventes.EditionsBase and sydaZo.Importation.Reponses. Some of them may no longer resolve, so I will drop them. The sibling request file carries nearly the same list (all but ralrifen_Ventes.EditionsBase, plus Objets.Metier) and needs the same cleanup. A test should check that GetEntries yields exactly these two entries: the cron task and the "soap-internet" SOAP entry.